In the two branches that project a position beyond the last valid point, the locals holding that last point's latitude and longitude in radians are named as if they were the start of the track. Anyone reading or debugging the extrapolation logic has to stop and work out that "start" actually means the final point. I want these names to say what they hold, so the projection past the end of the track reads correctly. Behaviour must not change at all.

Both extrapolation branches do the same thing. When DistanceFeet is beyond the last entry of validPoints, they take that last entry as end and convert its LatiudeDecimalDegrees and LongitudeDecimalDegrees to radians. They also turn its CourseOverGroundDegrees into a bearing. Then they call GpsUtilities.DestinationPointRadians with the remaining distance, DistanceFeet minus end.DistanceFeet, in feet. The radian locals are called startLatR and startLongR even though they come from end. That looks like a copy of the branch for points before the first entry, where "start" would be the right word. The name suggests the projection begins from the first point, which is misleading.

The fix is a pure rename to endLatR and endLongR in both places, with each DestinationPointRadians call updated to pass the new names. The bearing locals, curBearR in one method and curBearingR in the other, already say what they are, so I leave them alone. The two methods also differ in var versus double, but that has no bearing on meaning, so I keep each method's existing style. I could pull the shared extrapolation into a helper. That would widen the change beyond clarifying names, though, and the two branches differ in their guard conditions, so I am not doing it here.

The locals are scoped to their else-if blocks, so nothing outside depends on them and no other file needs changing. No new test is needed for a rename. Any existing tests that extrapolate past the last point should give identical latitude and longitude results.